In the mission window, the helper that builds a mission list entry has a cryptic two-letter name, `jt`. Readers cannot tell what it does without reading its body. It should get a descriptive name so the window's setup code reads clearly, with no change in behaviour.

In GameMissionWindow, `jt` takes a MissionStr config and a `dayElseAll` flag. It instantiates either `dayItem` or `allItem` under that template's parent, assigns the config, and returns the MissionItem. The setup code calls it in two loops, once over `missionConfigDay` with true and once over `missionConfigAll` with false. The name gives no hint that it creates a UI entry. I'm renaming it to CreateMissionItem, which says exactly that and matches the returned type. I'm keeping the signature and body as they are. Splitting it into day and all variants isn't worth it, because the boolean already picks the template cleanly.

The method is private by default, so any other callers should only be inside this class. I'll still search the project for `jt` in case something calls it by name, such as a string-based lookup. No test needs new behaviour pinned. The check is that the window still creates one item per daily and per overall config, each under the right parent.